The agreement report code, along with several other report and selection forms, refers to helper classes in the cl_skapa library under names that the library probably does not expose (for example SelectionReader). Because of this, the project likely fails to build, and the report email and portal upload paths cannot run. Every caller should use the class that cl_skapa actually provides.

In AgreementReportProvider, two branches create a cl_skapa.SelectionReader. The first exports the report to a PDF next to the executing assembly. It then sets Conn and progsetting and calls SendEmailDirect with the recipient from rs2 and the portal administrator's name and address. The second branch builds a file name for the portal upload, either time-stamped or fixed depending on ersätt. The other forms have the same problem under different names, such as SelectionLoader, PortalMailer, AccountHelper and DateFormatter. All of them point at the same library, whose single helper class appears to be cl_skapa.Class1. The likely cause is that the callers were written against names that do not exist in cl_skapa.

I will point both declarations here at cl_skapa.Class1 and do the same in the other forms, so every caller uses one type. I could instead add classes with those names to cl_skapa, but that would spread one helper over many names with no behaviour to separate them. Still to check: that Class1 really has Conn, progsetting and SendEmailDirect with this eight-argument signature, plus whatever the upload branch calls further down. A test should pin down that the solution builds, and that sending a report still exports the PDF and passes the same arguments to SendEmailDirect.